When copying a built-in asset bundle fails, either at verification or at the copy download, the component only logs the error and destroys itself. Loading then stays stuck and never carries on. On such a failure it should fall back to loading from the web, clear its loading state, and let the normal flow continue.

Right now, in the coroutine in CopyAssetBundleOfBuiltin, a non-empty wwwFactory.wwwResponse.error in either the verify step or the copy step leads to a logged error and DestroyImmediate on the game object. Nothing resets the loading flag that LoadBase.isLoading tracks under the "CopyAssetBundleOfBuiltin" tag, and exec() is never called. The component is torn down halfway, the coroutine may keep running past the destroy, and whatever was waiting on the copy never continues. The fix on each error path is to set LoaderSetting.instance.current_platform to LoaderSetting_Method.Platforms.WebPlayer so later loads go through the web route instead of the broken builtin one. Then I clear loading with isLoading(false, "CopyAssetBundleOfBuiltin"), call exec() so the caller proceeds, destroy the object, and yield break so nothing after the destroy runs.

Both branches need the same handling. I'm keeping the two copies inline rather than adding a helper, because yield break has to sit in the coroutine itself. The order matters: the platform switch comes before exec(), so the continuation probably reads the WebPlayer setting. A test should force a WWW error at each step and check three things: the platform becomes WebPlayer, loading is cleared, and exec runs exactly once.